The block that reads the flying-attack parameters from a database row parses a JSON column into a local named only `obj`, then reads about twenty fields from it: angles, positions, speeds and flags. In a method this long, that generic name says nothing about what the data is. It makes the block harder to read and review, and easy to mix up with other JSON objects nearby. Please give the parsed object a name that says it holds the flying-attack settings. Parsing and the resulting values must stay exactly the same.

The code reads one row from a query and takes the string at `intColumn`, or null if that column is DB-null. It parses the string with `JSONObject.Parse` into a local called `obj`. If that object is non-null, it fills the member fields from it. `ElevationAngle` turns a thousandths-of-a-degree value into radians. `CenterPoint` and `Destination` are built with `BaseX` and values divided by 1000. `IsFree`, `IsFixed`, `IsInjured` and `IsUnison` fall back to false when their key is missing, while `IsSpin` is read without that guard. `SpinAnglePerSec`, `StraightTime` and `TimeForMovingForward` are read directly. Three optional arrays, `start_pos`, `dst_pos` and `end_pos`, become vectors scaled by 1/1000. `EntrySpeed` and `BackSpeed` default to 0.0f, and `KorinMode` is derived from `StartPosition`.

There is no functional fault here. The problem is readability. `obj` is used twenty-odd times across a dense block of aligned assignments. From the name alone, a reader cannot tell which document those keys belong to. Nearby locals like `start`, `dst` and `end` are also short and generic, so a name that carries the domain makes it clearer which object is the source and which values are derived from it.

I'm going to rename the local to `flyingAttackJson`. The name says what the data is (the flying-attack configuration) and what form it is in (parsed JSON). That form matters because the raw string next to it is already called `json`. I'm leaving `json` alone: it is short-lived and its meaning is clear from the line that fills it. I also considered pulling the parsing out into a separate method or a typed settings class. That would be a much larger change, and it would risk changing defaults or read order without any request for it. A rename keeps the change mechanical and easy to review.

Every use of `obj` in this branch has to change together: the null check, each `GetNumber`, `GetBoolean`, `GetArray` and `ContainsKey` call, and the conditional expressions on the optional keys. If I miss one, it will either fail to compile or, if another `obj` exists in an outer scope, quietly bind to the wrong object. That second case is worth a search of the enclosing method. The rename must not touch the key strings, the divisors, the defaults or the alignment, so the assigned values stay identical. I'm deliberately leaving the unguarded reads such as `spin`, `spin_angle` and `time` as they are. How they behave on a missing key depends on the JSON library, and changing that belongs in a separate, explicit change.

As far as I can tell, nothing outside this block refers to the local, since it is declared inside the method. No other file should need an update. Still, I'll grep for the old name near this method to confirm no later code in the same scope relied on it.

A test should show that behavior is unchanged. Feed a row whose JSON has every key, including the three position arrays, and check each resulting field against the expected scaled value. Feed a second row with the optional keys missing, and check that the flags are false and both speeds are 0.0f. Feed a DB-null column, and check that no field is touched. If those cases give the same results before and after the rename, the change is purely cosmetic, as intended.